Pressing abort just as a scan finishes can crash or throw. The abort can reach the native SAVAPI scanner instance after it has already been released, for example after Dispose. Aborting at any moment, including repeatedly while a scan is ending, should simply do nothing if there is no live instance left to stop.

Today AbortScan passes `instance` straight to SAVAPI_abort_scan with no check. ReleaseInstance tests for IntPtr.Zero, calls SAVAPI_release_instance and then zeroes the field. Nothing orders these two. An abort from the UI thread can therefore read the pointer, and release can then free it on the scan's thread. That leaves the native abort running against a freed instance. It can also hit IntPtr.Zero after release, and CheckResult then likely throws. A zero check alone in AbortScan would still leave the window between check and call open. So I put both the abort and the release under one dedicated lock, and AbortScan returns quietly when the instance is zero.

I use a new releaseLock rather than the existing instanceLock because I don't know everything instanceLock already guards or how long it is held during a scan. Taking it from an abort could block behind a running scan or deadlock. The caller in SavapiHelper also reads the scanner field into a local so it can't become null between its check and the call. A test should start many short scans and call AbortScan in a loop until the Started state arrives, and assert nothing is thrown.